Several faults have surfaced across device download, closing pages, CSV export, GPS display and server upload. When the device holds data that can't be read, a download should leave that data on the device and show a message. Choosing "Yes" to save on close and then cancelling the file dialog should keep the page open. Longitudes past 127° east, and southern and western positions, should display correctly. A password containing & or + should reach the server whole. Dialogs raised while sending should appear on the window's own thread. Each of these needs a UI test so it stays fixed.

The fixes for these faults live in other files. My job here is to make the UI tests pin each one down so it cannot come back. For the download case, the existing test ends with an emptied device and a disabled download button. I want to continue from that state. Through reflection I reach into the fake IO's hardware object, using its non-public FHwd field and then its ML field, and set ML to 100. That makes the device report memory the program can't parse. The test waits for the download button to enable, clicks it, and waits for a second dialog while the form is idle. It pumps a little longer, then asserts that Device.MemoryLast is still 100. The point is that a failed read must not be followed by erasing the device.

For closing, the existing test answers the save prompt in a way that leaves one tab page. I add a case where the prompt gets Yes but every other dialog gets Cancel, so the save-file dialog returns nothing. The page must stay. Closing anyway would throw away data the user just asked to keep.

The export check is flaky rather than wrong in the product. It tests File.Exists and the length, then reads the text. The export probably still holds the file open while it writes, so that read can throw IOException. I fold it into one predicate that reads the file and treats IOException as "not yet". That waits for "End of Absorbance" without racing the writer.

For GPS, 0x82063200 has its top byte at 130. A reading that treats that byte as signed would probably come out wrong, so I assert "130° 6.5000' E" from both EverMore11.ToLongitude and EverMore.ToLongitude, since both decoders need the fix. I also build a GpsData at -12.5, -47.25. I expect "-12° 30.0000' S  -47° 15.0000' W", which pins the minutes for negative degrees: 30 and 15, not values counted from the wrong side.

For upload, I add a second account in accounts.json under the same company and user, with the password "s&p+1". After the wrong-password attempt I clear the dialogs, log in with that password and send again. I expect "Authentication" followed by "Data was succesfuly send". If the password is put into the request without encoding, the & splits the field and the + turns into a space. The server would then see a different password and refuse it, so a successful send shows the password arrived intact.

Last, the send runs on backgroundWorkerSend, but its message boxes must belong to the form's thread. I wrap ui.Answer so it records whether any dialog's owner form reported InvokeRequired when it was asked, then pass the call on to the original answer. After the first send completes I assert that this never happened. The assertion sits before the JSON-open path, so it checks the worker route specifically. The same run also has to produce exactly one file in the store, so the wrapper must not change the answers.